Creating an exchange through the read-write exchange model should build the service's create request the way the model itself defines it, including any connector overrides. Today the model's default writer is constructed with only the client, so it never receives that request-building step.

In the BaseReadWriteExchangeModel constructor, the writer is created as a plain ExchangeWriter over the client. That writer's CreateExchangeAsync builds the create request by calling its request-building delegate with the ExchangeInput, then passes the result to Client.CreateExchangeAsync. Nothing sets that delegate here, so a create call through this model would invoke an unset delegate and fail before it reaches the server. The model already has GetExchangeRequest, which turns an ExchangeInput into the request. I will hand that method to the writer when I create it. I prefer this over having the writer assemble the request itself, because the model owns that knowledge, and an override of GetExchangeRequest in a connector, if it is overridable, should be honoured.

The other base model gets the same one-line wiring. Its comment says SetWriter can later replace the default writer, so a writer set that way would need its own builder. That path still needs a look. The MappingModel using appears unused in this file, so I will drop it. A test should create an exchange through a subclass of this model and pin three things: the client receives exactly what GetExchangeRequest returns, the returned DataExchange carries the server's details, and the creation-started and finished events each fire once.